The gameSystem partial class does not build. The portrait/bust-up code uses pattern tables that are never declared on the class, and it calls an image-width helper that is not the one the texture layer provides. Make this file compile against the rest of gameSystem, with no change to how portraits behave.

This file belongs to the partial gameSystem class. It reads bup_num_tbl and the per-character bup00_ptn through bup11_ptn tables, but no part of the class declares them. When no explicit position is given, the portrait position code centres a portrait on x 480 with Iget_image_width(4) / 2. The other partial files are switching to tex_getWidth for this same centring, so I am making the same change here. The result should stay 480 minus half of image 4's width, and bupPosY stays 0. I'm declaring the fields here, next to their users, following what the sibling files do. The alternative is a shared declarations file, but that would spread the bust-up state away from the code that uses it.

The new fields begin as null. Whatever fills the tables at init still needs a look, so that nothing dereferences them first. bup_num_tbl is jagged, so it presumably points at the individual pattern arrays. A test should place a portrait with no explicit position and check that bupPosX equals 480 - tex_getWidth(4) / 2.